The loading screen carries a lazy setup path for screens whose curtains are assigned after Awake, guarded by a ready flag and re-run at the start of every curtain move. The game never builds a loading screen that way, so this path only hides wiring mistakes. The screen should capture its curtain layout once, in Awake, like any other behaviour.

Today Awake calls init(), which returns early if it has already run or if either LeftCurtain or RightCurtain is null. Otherwise it sets ready, records the closed local positions, sets closedAmount from StartOpen and places the curtains. moveCurtains calls init() again before it begins. With a curtain missing, init quietly does nothing, so the screen stays in a half-set-up state instead of failing where the fault lies. I want Awake to record leftClosedPos and rightClosedPos, set closedAmount to 0 when StartOpen is set and 1 otherwise, and call placeCurtains() directly. Then the ready field and the init() call in moveCurtains can go.

A screen with an unassigned curtain will now fail in Awake, which is where I want it to fail. I should check that nothing in the project, including the test host, assigns the curtains after the component wakes, because that case is no longer supported. A test should pin down three things. A screen with StartOpen set starts open, and one without it starts closed. The closed positions come from the curtains' starting local positions. CloseCurtains and OpenCurtains move from that starting state, taking part of curtainTime when they start part of the way there.